When a user changes only the target of a dependency connector in their own model version, the diff should list that dependency as Modified on the Mine branch, with the new supplier. Endpoint-only changes matter to users reviewing merges, and this case needs test coverage.

The existing connector test checks that a dependency loads with the right Client ("MyClass") and Supplier ("Noted"). Nothing yet covers a dependency whose end moves between versions, where name and type stay the same and only the reference to the supplier changes. That is easy to miss if comparison looks mainly at element properties and not at the reference targets. The `Connector` helper already accepts an `end` argument, so I can build a Mine model where the end is Object_ID 3 (Inner) and another where it keeps the default, passing them to `UpdateFromArguments` with an empty first argument. Which branch the second model becomes is probably base or theirs, and I should confirm that.

The test finds the single diff entry with `DependencyGuid`, asserts its Mine item has `DiffState.Modified`, and asserts that the element is an `IMyDependency` whose Supplier is named "Inner". That confirms the change is detected and the supplier resolves against the Mine model, not the other one. In the repository code that filters out the ownership reference, I only join the `Where` onto one line, which leaves behavior unchanged.